The code sets the project's depth-convention option from the wall head and toe levels, but it names enum members of ProjectOptions.EnumTypeProjetCotesProfondeurs that don't exist (ProfondeursPositives, ProfondeurNegatives), so it won't compile. I want it to use the real members: depths when the head is above the toe, levels otherwise.

When the wall head level is set, the code sets CotePiedEcran to null and then sets TypeProjetCotesProfondeurs. The rule is that a head above the toe level means positive depths, and anything else means the other convention. The comparison is strict: CoteTeteEcran.Value must be greater than GetNiveauPiedEcran().Value. So equal levels fall to the second branch, and I keep that as it is. The trouble is the enum names. ProfondeursPositives and ProfondeurNegatives are not members of EnumTypeProjetCotesProfondeurs. Other code that reads this option compares against Profondeurs and Cotes. For example, slab thickness adds upward when the value is Cotes, and calculation points sort descending when it is Profondeurs.

I'll map the true branch to Profondeurs and the false branch to Cotes, which matches the comment already in the code. I won't add new enum members, because the readers depend on these two values. Other files have the same kind of wrong enum and type references, so they need fixing as well. A test should set a head above the toe and expect Profondeurs, and also set a head at or below the toe and expect Cotes.